After a cop car uses turbo and is then reset, it keeps playing the turbo sound instead of its normal cop sound. A reset should bring the car's audio back to its normal cop sound, so a respawned car sounds right and not stuck in turbo mode.

In Start, CopController grabs the AudioSource into sfxCop and then calls Reset. Reset clears turbo state such as turboTime and protectTime, re-enables activator and characterDrive, and picks a new turboSpeedMax. It never touches the AudioSource's clip. The turbo code elsewhere in the class probably swaps sfxCop.clip to a turbo clip and never puts it back, so after a reset the car keeps whatever clip was last set.

I'll cache the AudioSource's original clip in a field right after fetching sfxCop in Start, before the first Reset call. Then Reset assigns it back to sfxCop.clip. This is simpler than adding a separate public reference to the siren clip, and it follows whatever clip is set on the prefab. Assigning a clip doesn't start playback, so whether the sound resumes after a reset still depends on how play is triggered elsewhere, which I should check. A test should turbo, reset, and then check that the clip equals the initial one.